The UI's SQL Server configuration calls (list, get one, save, test connection, delete) always go to the service API base URL fixed in settings. When the background service runs somewhere else, or on another port, these calls fail even though the service is up. The UI should find the running service's address itself and use it for every SQL Server configuration request. Users then no longer need to keep a URL setting in sync by hand.

Today every method in SQLServerConfigurationService builds its Flurl request from Settings.x.ServiceAPIBaseURL and then appends a path such as "config/sqlservers", "config/sqlserver/test" or "config/sqlserver/{configId}". That value is static, so if the service actually listens on a different address the fetch, save, test and delete calls fail. The ServiceApiClient in NotifyMeWhen.UI probably already knows how to locate the live service, and DiscoverServiceUrlAsync gives me a root URL. So in each of the five calls I'll await that method, append "/api/", and keep the existing AppendPathSegment chains, AllowAnyHttpStatus and payloads unchanged. That way the route shapes and the try/catch error handling stay as they are.

Discovery runs again on every call, not once, because the service can restart on a new port between calls. The cost is that discovery happens for each call; caching can come later if it turns out to be slow. I need to check whether DiscoverServiceUrlAsync returns a URL with or without a trailing slash. Flurl's AppendPathSegment should normalise slashes, but a double "//" before "api" would not be normalised. It also needs a look what discovery does when no service is found: if it throws, the existing catch blocks handle it, and if it returns null, concatenation yields just "/api/". The other UI services that still read ServiceAPIBaseURL probably need the same change. A test should stub discovery and assert that each method hits the discovered host under "/api/config/...".